When coupons already loaded into dgvAsignacion are saved again, the update to tblcapturaoper is supposed to refresh the work date, minutes and shift times of each existing capture row. It does not reliably hit the intended capture row. Re-saving should update exactly the existing capture record for each coupon and leave every other row alone.

Today, when column 8 of a grid row is not "0", the save path runs an UPDATE on tblcapturaoper that sets fechatra, jornamin, comidmin, horajor and horajorf. It matches the row by ident, and it takes that ident from column 1. The grid loader is being reworked to use the same column layout as the capture. In that layout, column 1 holds Cod_barra, column 8 holds the saved flag "1", and the capture's ident sits in column 16. So the WHERE clause would be fed a barcode instead of an ident, and the update would probably match nothing or the wrong row.

The fix is to read column 16 for the ident and to correct the comment above the branch so it says the same thing. The flag check on column 8 and the insert branch, which still uses column 0 as the coupon id, stay as they are. One point still needs a look: any other place that reads dgvAsignacion by index should be checked against the new layout. A test should load existing coupons, change the work date and shift times, save, and confirm that only the tblcapturaoper rows with those idents change.